The score script carries some noisy code that makes it harder to read. Boolean and integer fields are initialised with constructor calls such as `new bool()` when the default value already does the job. The GUI button rectangle wraps each integer division in a redundant float cast. The wanted outcome is cleaner, idiomatic declarations and a simpler rectangle expression, with behaviour left exactly as it is.

Right now `GUIEnabled`, `scorecheck`, `gameover` and `once` are initialised with `new bool()` or `new int()`. That gives false and 0, the same as the C# field defaults, so the initialisers only add noise. In `OnGUI`, the hs1 button's `Rect` is built from `Screen.width / 3`, `Screen.height / 29`, `Screen.width / 3` and `Screen.height / 9`, each cast explicitly to float. The division is integer division and happens before the cast, so the casts change nothing. The int-to-float conversion is implicit anyway. I'll drop the initialisers and the casts so the intent is plainer. I'm not switching to float division, because that would move the button by fractions of a pixel and change the layout.

Edge cases: the statics keep their default values on first load exactly as before, so nothing that reads them at startup changes. Since the casts were applied after truncation, the rectangle stays the same. The comment needs rewording because it mentions casts that will no longer exist. It keeps the same 1920x1080 example of Rect(640, 37, 640, 120). If there's any test, it should confirm that the rectangle at that resolution still matches those values and that the flags still start as false and 0.